A player who has already played the first level and then presses play on the cat customization screen should land on the level choice. Each tile there should show that level's saved stars and record. Pressing a locked level should explain which level opens it. Pressing an unlocked level should keep it as the chosen level and start it. None of this is covered by a test today. The test levels are also numbered 1,1, while the game's level keys use 0,0.

The menu tests go from the customization screen's play button into the level choice scene, but nothing there yet fills the tiles from the saved prefs or reacts to a tile press. A small controller on that scene can do both. On start it hands each tile its saved Stars, Record and level. On a press it centres the list on the tile and saves the selection before checking Unlocked. That order keeps a locked pick remembered too. Then it either calls Levels.Instance.loadLevel or shows the required-level popup, naming the level that findUnlockRequirements points to.

The scenes built for the tests give House, Garden and Map the parameters 1,1. The keys the menu works with read like "Map_0_0", so I am renumbering them to 0,0. Everything else has to follow: the LevelParams constants in the level, boot, challenge, services and multiplayer tests, the "House_0_0_TotalTimePlayed" key, and the QuickPlay label. Game.PlayHouse also has to clear the first launch, because on a first launch the house's doors stay closed. The challenge test that pushes the next cat relies on a level numbered 1 or higher. Since the table now holds only zeros, I will give the Garden 1,0 there.

The new test first marks House as played with 2 stars and a record of 120, and marks Map as locked. It should then pin these points:
- play leads to chooseLevel;
- the House tile reads "your score: 120", with the second star lit and the third dark;
- pressing Map stays on chooseLevel, and the popup carries Map_0_0;
- pressing Garden stores selected_level 1, makes Garden_0_0 the active level and reaches the loading scene;
- no exceptions are raised.

Garden is probably unlocked by default; that still needs a check.